Map lookup goes wrong in two ways. For an ASCII grid whose header has no NODATA_value line, the first row of data is copied through as if it were header, so it is never looked up. Also, when the lookup fails or the table file is empty, the output map is still registered as a raster variable even though it was never fully written. Grids with either header form should be handled correctly, and only a finished, error-free output should be registered.

Today createlookupmap counts lines and treats every line up to and including stepsize as header, copying it unchanged. Only lines past stepsize get their cells replaced, and the doc comment says the first six lines are header. That is right when the sixth line is NODATA_value. When a grid leaves out that optional line, the line at position stepsize is really the first data row, and it goes out unmapped. I want to treat that line as data unless it starts with NODATA_value, compared on the uppercased line so case does not matter. Guessing the header length from the first token of every line seems more than this needs. The five fixed header lines are not optional, so only the sixth position needs a check.

The second problem is the caller. maplookup calls SaveVariable right after constructing lookupmap, whatever happened. goterror is never set on the paths I care about: the empty-table early exit says as much, and the catch only shows a message box. I will set goterror true at the start and clear it only after progress reaches 100. The catch sets it again, and the empty-table path leaves it set, so I will update that comment. In maplookup the registration is guarded on both !iscanceled and !goterror, so cancel is covered as well.

Tests should check that a grid with a five-line header keeps its first data row mapped, that a normal six-line header passes through unchanged, and that an empty table, an exception, or a cancel leaves the output variable unregistered.